The Android plug-in bridge code is noisy. Every zero-argument Java call, such as fetching the PluginActivity or plugin singletons, passes an explicit empty object array. We want these calls written plainly and consistently across the plug-in wrappers, so the bridge is easier to read and maintain, with no change in behaviour.

In Init, the Crittercism wrapper gets the plug-in activity by calling the static getInstance on com.cytera.starts.PluginActivity. It gets its handler the same way from com.cytera.crittercism.CrittercismPlugin. Both calls pass new object[0] for the arguments. CallStatic and Call take their Java arguments as a params array, so leaving the argument out gives the same empty array and the same Java call. The explicit array is just clutter. I'll drop it from both getInstance calls. The SetContext call stays as it is, because it really does pass the activity in its array.

The same pattern shows up elsewhere. The environment manager's IsRestrictedProfile calls getInstance and isRestrictedProfile with empty arrays, and I'll tidy those the same way. Other plug-in wrappers probably do this too and still need a look. Nothing should change at runtime. A smoke test on a device should confirm that Crittercism still initialises and that the restricted-profile check still returns the activity's answer.